In EndGameCommand, the private helper that builds one end-game step is named AddStep, but it adds nothing. It only builds and returns a QueueCommand that the caller adds. The name misleads readers about where the sequence is actually built, so it should describe what the helper does.

Inside EndGameCommand, the command loops over _steps and calls queueCommand.Add(AddStep(step)) for each one. It then adds one final step with no argument; the comment says this null step fades back to the location current when the command was built and shows no message. The helper AddStep(EndGameMessageStepData step = null) makes a new ParallelCommand and QueueCommand and returns the QueueCommand. It never touches the outer queue. The verb "Add" suggests a side effect, so the call site reads like a double add.

I'll rename the helper to CreateStep. That fits a factory that returns a command and leaves the caller's Add as the only place anything is appended. The parameter, the default null and the body stay as they are. Only the two call sites in this class need updating, and because the method is private, no other code should depend on its name. Behaviour doesn't change, so no new test is needed. Existing coverage of the end-game sequence should still pass, including the trailing null step.